The managed DiscReader wrapper keeps the native reader and its read-progress handler as raw unsafe pointers, so it cannot work against the native engine classes as ordinary object references. The reader should hold them as normal references, like the other wrapper classes. Callers should also be able to use the shorter format names MP3 and WMA alongside the existing names.

Right now DiscReader stores m_DiscReader as a SimpleBurnEngine.DiscReader* and m_ReadProgressHandler as a LocalReadProgressHandler*. The engine's classes, and the LocalReadProgressHandler that forwards to the managed ReadProgressHandler, are now used as ordinary classes, so these should become plain references. The members that use them (DeviceList, BurnDevice, FileFormat, BitRate, UseVariableBitRate, DestinationDirectory, FileList, SetReadProgressHandler, BeginRead, CancelRead, Dispose) belong in a separate file. For that, DiscReader has to be partial, matching how MP3CDBurner, Styleset, DataBurner and DeviceManager are being split.

The Format enum gets MP3 and WMA as aliases of kMP3 and kWMA. They are aliases rather than renames because existing callers that use the k-names must keep compiling. FileFormat casts between Format and the native int, so the underlying values must not move. kWAV stays where it is. A test should check that MP3 equals kMP3, that a format round-trips through FileFormat, and that setting a null read-progress handler passes null down to the native reader. The constructor still needs a look, to confirm it creates the native reader as a reference and not as a pointer.